The "today" panels on the main form do not show only today. A reservation, disposal or task dated tomorrow at 00:00 also appears in today's arrivals, departures, disposals or due tasks. When the database has no reservations at all, the due-tasks panel is not filtered and lists every task. Staff rely on these panels to plan the day, so extra rows from tomorrow or later are misleading. Each panel should list exactly the rows dated today, whether or not any reservations exist, and a test should keep it that way.

The main form builds DataView filters of the form "StartDate >= #today# AND StartDate <= #tomorrow#", and the same for EndDate and the disposal Date. Because the upper bound is inclusive, a row stamped at tomorrow 00:00 matches. Disposals and reservations are commonly stored at midnight, so tomorrow's rows land in today's lists. The due-task filter for todayTasksBindingSource is also set inside the block that checks whether Reservations has rows. With an empty Reservations table, that filter is never set and the grid shows all tasks.

I'll make each upper bound strict, "< #tomorrow#". I prefer this to subtracting a second or a tick from tomorrow, which would be fragile. I'll also move the due-task filter into its own check on Data.DataSet.Tasks.Count, so it no longer depends on reservations. The comments describing the inclusive range must be rewritten to match. The debts report has a related bound on its date range: "<= #toDate#" at midnight drops rows later on the last day. It moves to "< #toDate + 1 day#", and its report tests need their expected totals and names updated.

The test must pin down both faults. I'll create a fresh database in a temp folder with a room, one contact and two animals named Today and Tomorrow. Each animal gets an appointment at 10:00 and a burial at 00:00 on its date. I'll open the main form with no reservations yet and assert that todayTasksGrid and todayDisposalsGrid each show only "Today". The tomorrow-midnight disposal tests the strict bound, and the empty Reservations table tests the separate task check. Next I'll insert midnight reservations for both animals, press refreshDataCommand, and expect only "Today" in arrivalsGrid and departuresGrid. A finally block must point Data.DatabaseFilePath back at the shared test database and reload the data so other tests are not affected.